When a test point element is recalculated and its result row is rebuilt, the row is created from the shot or function table at the current loop index rather than the table for the element's own fault type. With several fault types this can give a row with the wrong schema or in the wrong table. Each row should come from the table matching the element's fault type.

At present the shot-result branch creates its row with DtblShot[i].NewRow(), and the function-result branch uses DtblFunction[l].NewRow(). The existing comment in the function branch says the row comes from table l but is added to the table for the element's FaultType, and that both are table 0 when there is a single fault type. So the mismatch is already acknowledged and is harmless in the one-fault-type case. With more fault types, the loop index probably does not equal tempTestPointElement.FaultType. A DataRow created by one DataTable can't be added to another, so adding it to a different table would fail or end up with the wrong columns.

I index both tables by tempTestPointElement.FaultType so that the table that creates the row is the one it is meant for, and I rewrite the comment to say so. I still need to confirm that the Rows.Add calls further down in each branch really use FaultType as well. A test should cover at least two fault types, with elements whose FaultType differs from the loop index, and check that each row lands in its fault type's table without exceptions.